Tiling in full-screen mode always spreads the windows across the whole screen, even when they need far less room. A user who has placed the player somewhere wants an arrangement that keeps the player exactly where it is and packs the other windows tightly around it. The packed group should stay on screen and clear of locked windows, and should fall back to the full-screen tiling when it cannot fit. The tiler also still sorts windows by the kinds Caption, Lyrics and Widgets, so the current visuals, video, analyzer, radio and editor windows are never placed.

Today `Arrange` takes the screen, the windows and a style, and fills the whole screen. `CompactSize` already works out the smallest block the windows need, plus the list of windows that fit into it. So the sizing exists, but nothing uses it to place a block at a chosen position. I want an entry point that also takes each window's current rectangle keyed by `Key`. It should build the compact block and then move it so the player's top-left matches where the player is now.

The simplest route reuses what exists rather than writing a new packer. I lay the block out with `Arrange` on a rectangle at the screen's top-left corner, sized from `CompactSize`, with the width capped at the screen width. Then I read where the player landed and take `dx` and `dy` from the player's current rectangle. Offsetting the entire block keeps the internal layout that `Arrange` already tests. Packing directly at the player's position would mean a second layout path that could drift from the first. The moving and the collision checks go into a helper, `Shifted`, that I still have to write or confirm. It takes the block, the offset, the screen, the locked rectangles and a flag. The first call demands the exact offset. The second may slide to the nearest place with room, and only runs when the player itself is not locked.

Locked windows need care. Every locked window other than the player is left out of the block and passed to `Shifted` as an obstacle. The player is kept in the block with its `LockedAt` cleared, so `CompactSize` and `Arrange` treat it like any other window. Its lock still matters afterwards: a locked player must not move, so only the exact placement is acceptable. Windows that `Arrange` could not fit into the block stay left out, and I append the block's `LeftOut` to the result so callers still see them.

Several cases fall back to plain `Arrange` over the whole screen. These are: no player window, no current rectangle for the player, the player missing from the block's `Places`, or `Shifted` finding no room. I only cap the block's width at the screen; the height is left as `CompactSize` returns it. `Shifted` probably has to reject a block that runs past the bottom, and I need to confirm that it does.

Separately, the kind filters still name `Caption`, `Lyrics` and `Widgets`. Window kinds are probably now `Visuals`, `Video`, `Analyzer`, `Radio` and `Editor`, so those windows drop out of the main group. I update the main group in `CompactSize` and the others list in the free-window layout to the five new kinds. In the single-pick fallback for the space under the player, the old `Widgets` becomes `Video`, `Analyzer`, `Radio` or `Editor`, still alongside `Queue`, and `Visuals` stays out of it. The `&&` there applies after the whole `or` pattern, so `Fits` still guards every kind. Any other file that still refers to the old kinds needs a look.

Tests should check several things. With room, the player's left and top stay equal to its current rectangle and the rest sit around it. No placed window overlaps a locked one or leaves the screen. A locked player is never moved, and the call falls back when moving would be required. Without a player, or without a current rectangle for it, the result matches `Arrange`. Windows left out of the block appear in `LeftOut`. Each of the five new kinds is placed in both the compact and the full-screen layouts.